In the store page's update logic, the locals holding the purchased-item and available-item counts are called `count` and `count2`. The names don't say what each number means. They should be renamed so anyone reading the refresh check can tell them apart at a glance, with no change in behaviour.

While the store page waits, the update code shows the wait message with AnimateWaitMessage. It then reads two numbers from InAppPurchaseManager: the total count of purchased items and the count of available items. These go into locals named `count` and `count2`. If either differs from lastPurchasedItemCount or lastAvailableItemCount, the code stores the new values, calls RecreateUI, and returns. The logic is fine. The problem is `count2`, which tells a reader nothing, and it would be easy to swap the two numbers when comparing or assigning them.

I'll rename them to `purchasedCount` and `availableCount`, matching the fields they are compared with. I could instead drop the locals and compare the manager calls directly, but that would call each getter twice whenever a count changes and make the condition harder to read. The locals exist only in this block, so nothing else has to change. Because behaviour stays the same, there is no new test. The existing behaviour to keep is that a change in either count rebuilds the UI once and then stops rebuilding until a count changes again.